When a song's tag cannot be written to the XML (for example, two artists in one frame separated by a NUL, which XML cannot hold), building the XML fails and the data file stays open. It should fail but release the file. Album artist should also come from TPE2, not TOWN.

Building the XML probably opens the output file and writes each song's tags into it. If a value contains a character XML cannot hold, such as the NUL that ID3v2.4 uses to separate multiple artists in one frame, writing throws partway through. The writer is probably never disposed on that path, so the file stays locked until the process ends. I want the exception to keep propagating so the caller learns the build failed, rather than quietly dropping or cleaning the value. The fix is to make sure the writer is closed on every exit, through using or try/finally, after checking where MakeTagToXML opens it.

The test writes an ID3v2.3 file whose TPE1 holds "A\0B". It checks that GetTagToXML throws, then opens the XML with FileShare.None to prove nothing still holds it. While I am here, I am also fixing the frame mapping: TOWN is the file's owner, and TPE2 is the album artist, so TPE2 maps to Albumartist.